The RGS usage trend report breaks when a date picker is cleared: the page errors out instead of showing a report. Its date range is also shifted the wrong way for servers east of UTC, ignores half-hour offsets, and sends dates in a culture-dependent form that SQL Server may misread. The report should cover exactly the chosen local days.

Right now the page reads `RadDatePicker1.SelectedDate.Value` and `RadDatePicker2.SelectedDate.Value` directly. A cleared picker leaves the value null, so the page throws. I'll fall back to the same defaults the page already sets up front: today for the start and tomorrow for the end. The timezone step takes `offset.Hours` and forces it to be positive. That only works for zones behind UTC. For a zone ahead of UTC it adds hours when it should subtract them, and `Hours` drops the minutes, so +5:30 gets treated as +5. Converting local time to UTC means adding the negated offset, so I'll use `-offset.TotalHours`. The offset is still taken from `DateTime.Now`, so a range that crosses a DST change still gets a single offset. I'm leaving that alone.

The stored procedure `CdrRGSUsageTrend` currently receives `st.ToString()` and `end.ToString()`. Those strings follow the server culture, and SQL Server can read day and month the wrong way round. The sortable "s" format is unambiguous, and it keeps these pages on the same string parameters as their sibling report pages, which get the same fixes. Tests should check three things: a cleared picker returns today's data instead of an error, rows stay inside the chosen local range, and dates are interpreted correctly in a non-US culture.